The mission rendering code in the RescueChopper renderer is hard to read because several names are misspelled or say the wrong thing. There is a texture field spelled "accureacy", a bounding sphere spelled "Cirlce", and batch lists called "Icon" that actually hold the start-point text quads. Other names are cryptic: the clear colour is called "toHighlight", the mission locals are single letters, and the finish vectors are just "p" and "u". I want these names fixed so they match what the values are. Behaviour and rendered output must stay exactly the same.

Right now the renderer loads the "raceStartFlightAccuracy" texture into a field and a local both spelled accureacyStartTex. It builds startPointAccuracyText from that texture and later passes the same field to DrawBatchVertices. The behaviour is fine. The problem is only naming: a reader searching for "accuracy" misses this texture, and the typo spreads to every place it is used. The bounding sphere in the mission-start loop has the same kind of problem with startCirlceBoundSphere.

The more misleading names are checkpointIconBatched and accuracyIconBatched. They collect the BatchVertices of startPointTextQuad and startPointAccuracyText. Those are the text quads built from raceStartTex and the accuracy start texture, not the icon quad startPointAccuracyQuad. The comment above the draw calls already says the draw order is text, then glow, then background, so the list names contradict the comment. I'll rename them checkpointTextBatched and accuracyTextBatched.

In the draw path there is a similar issue. The clear colour is stored in toHighlight, even though it is ColourOne minus 0.05 per channel and goes straight into m_device.Clear, so I'll call it clearColor. cMission and rMission become checkpointMission and raceMission. rMission is cast to AccuracyMission under MissionType.Race. I'm leaving that pairing alone, because it is behaviour, not naming, and raceMission matches the case label. The finish-line vectors p and u become finishForward and finishUp. In the LoadCity overload the bool parameter "white" is assigned to city.whiteBase, and the summary already talks about whiteBase, so the parameter should use that name too.

In the arrow drawing loop, the foreach variable is called m_effect. The m_ prefix marks fields everywhere else in this class (m_device, m_arrow, m_arrowTex), so a loop local with that prefix looks like member state. I'll rename it to effect. The body stays the same statement for statement, including the duplicated LightAttn assignment and the AmbientIntesity property name. That property belongs to RenderParameterStore, not this file, and renaming it would mean changing another type. I'll leave both alone to keep this a pure rename.

I considered also renaming frustrum and the m_ fields, and tidying the odd indentation on the this.* assignments. I'm holding back on those. The frustrum parameter name probably appears in signatures or callers I'd have to chase, and the goal is a change that is clearly behaviour-neutral. Every rename here is local to this file. It touches only private fields, method locals, or a private method's parameter name. C# callers pass arguments by position unless they use named arguments, and I should check that no call uses "white:" before renaming. Field initialisation goes through explicit this.* assignments, so the local and field renames have to move together to keep the shadowing intact.

There is no logic to test, so the check is that the project compiles and nothing renders differently. A useful pin is that the accuracy text batch is still drawn with the accuracy start texture, and the checkpoint text batch with raceStartTex. Swapping those during a rename would be easy and would only show up visually. I'd also confirm that the clear colour is still ColourOne darkened by 0.05. Finally, the race finish quad should still sit at the last race point, oriented by worldMatrix.Forward and Vector3.Up.